The festival settlement code is hard to read because several local variables have misleading names. The catering spend used for drink purchase cost is called "rounded", yet nothing rounds it. It is simply the spend without the research multiplier. The merch loop calls the product key "who". The night-highlight loop uses an underscore-prefixed local that looks like a field. These names cost reviewers time and invite mistakes when the economy is tuned. The variables should be renamed to say what they hold, and the settlement results must stay exactly the same.

Right now the settlement computes gastro revenue from actualVisitors, drinkRevPerVisitor, spendPerGast, moodFactor and passUsageFactor. It then builds a second spend value for the purchase cost from CateringLevel and HasAdditionalBar, with no research multiplier, and names it spendPerGastRounded. That value is never rounded. The Math.Round applies to the whole drink-cost product, and DrinkDeliveryFee is added after it. The existing comment already says this is the catering spend without the research multiplier. Anyone reading the name would think a rounding step happened, so I want a name that states what the value is. spendPerGastBase does that: it is the base spend before the research boost, and it sits next to spendPerGast, which includes the boost.

The merch loop iterates over the strings "shirts", "patches" and "posters" and passes the loop variable to GetMerchPrice, MerchSellRate, MerchPriceFactor, MerchDesignDemandFactor, GetMerchStock, GetMerchOldStock and the two setters. It also compares it to pick which sold counter to fill. It is a product key, so "who" reads wrong. Renaming it to product makes each call read naturally. In the highlight loop, _hl uses the underscore style the class uses for fields such as _gameData and _nightHighlights, so a reader could mistake it for a field. Plain hl removes that confusion.

I am only renaming, so I do not restructure anything. One could fold the two spend formulas into a helper or turn the product strings into an enum. Both would change the shape of the code and risk changing behaviour in a calculation players can see, which is more than this cleanup needs. The loop conditions stay exactly as they are. That covers the tie rule, where strict > and < mean the first highlight wins, and the fresh-then-half-to-old-stock split with old units sold at 0.6 of the unit price. The rounding placement and the merch else-branch that assigns posters also stay unchanged.

Edge cases matter only as far as a rename could break them. The string comparisons "shirts" and "patches" must keep comparing the renamed variable, or the sold counters would go wrong without any error. I have to replace every occurrence in the loop body, including both setter calls, which read and write stock in the same expression. The C# compiler catches misses, because the old name will no longer exist. I must make sure the new names do not shadow other locals in the method. I will check that nothing else in this method is already called product, hl or spendPerGastBase.

The same cleanup is happening in the save-loading code and the save-slot summary, where names like bandName for a stall key and one- or two-letter locals are becoming stallName, chronicleCount, goalCount, lastWrite, playerName and similar. Those are separate edits in their own files. Nothing here depends on them, and the on-disk save format does not change.

A test should pin down that settlement output does not move. Run a festival with fixed inputs: visitor count, catering level, additional bar on and off, merch stock that runs out so old stock is used, and several night highlights including a tie. Then assert drinkCost, the drink margin percent, merchRevenue, the per-product sold counts, MerchUnitsSoldTotal, the remaining stock, and the chosen best and worst highlights against values captured before the rename.